The main form class declares twenty-one delegate types nested inside it, each next to the field that holds an instance. This clutters the top of the form, and any other class that wants one of these types has to qualify it through MainForm. Several form files also import namespaces they no longer use. The delegate types should live outside the form, with the same names and signatures, so the form keeps only its fields. The unused imports should be dropped. Nothing should change at run time; the aim is a cleaner form and types that are easier to share.

Right now MainForm nests a public delegate type right before each public field of that type: updateBars, updateStatus, the log delegates, blanketErrorReport, the multi-value loaders, comsCountdown, comsStateChange and the rest. Almost all of them take no arguments. BlanketErrorDelegate takes one string, the error text. UpdateMultiValueListDelegate and UpdateMultiValueItemDelegate each take a group name. Doc comments on the block say that the parameterless handlers read state from the form's fields, and that invoking an unassigned delegate field throws NullReferenceException. The types have nothing to do with the form's own state, so nesting them only makes the class longer and forces MainForm-qualified names on other code.

I'll take the type declarations out of MainForm and leave each field exactly as it is, with the same name, type name and access. Because the fields still use the bare names, the types must be declared where MainForm can resolve them without qualification. The natural place is probably the WelroTo namespace itself, and I want to confirm that the new declaration site is actually in scope. I could instead keep the custom types and switch the fields to Action and Action<string>. That would change the field types, and any code that constructs or casts to the named delegates would break, so keeping the named types is the smaller, safer step. The signatures have to stay the same: the string parameter on BlanketErrorDelegate and the groupname parameter on the two multi-value delegates must survive, or the handlers bound to them will fail to compile. The doc comments about the parameters and the null-invocation hazard should move with the types rather than be lost.

While I'm in these files I'll drop the imports that nothing uses anymore. That means EvnoTra.DCP and EvnoTra.Settings here, and EvnoTra.Device, EvnoTra.Net, EvnoTra.Meters and SelrolioView in the other form files. Before removing each one I need to check that no type in that file still resolves through it. I also need to search the project for qualified references such as MainForm.UpdateBarsDelegate or MainForm.BlanketErrorDelegate. Those will no longer compile and must be changed to the bare name. I also need to watch for a name collision if any of these type names already exists in the target namespace.

Since nothing changes at run time, the main check is that the whole solution builds cleanly. Beyond that, a test should confirm that each field still has a delegate type with the expected parameters. One case should assign a handler to blanketErrorReport and invoke it with a string. Another should invoke loadMultiValueList with a group name. A third should confirm that invoking an unassigned field still throws NullReferenceException, as it did before.